The raster georeference checks, and similar coordinate checks elsewhere in the project, call Double.IsFinite. That member probably is not available on every framework the project has to build against, so the code does not compile everywhere it should. These checks should work on every target while still rejecting NaN or infinite geotransform values and zero-determinant transforms exactly as they do today.

Both georeference paths in RasterConversionOperations, the copy path and the one using transformValues, throw ArgumentException("NoGeoreference") when any geotransform entry is not finite. They also throw when transform(1)*transform(5) - transform(2)*transform(4) equals zero. Only the finiteness test is a problem. Double.IsFinite is probably missing on at least one target framework, so I want one shared, unqualified IsFinite that every check calls the same way. Guarding each call with conditional compilation would spread the issue across many files. The same pattern appears in the entity save helper, Taubin smoothing, surface boundaries, line offsets, block database validation and DrawPolylineTool, so all of them switch over together.

The helper itself still needs a look. It has to be in scope without qualification in each of these files, and it must reject NaN, positive infinity and negative infinity while accepting every finite value, including zero, negatives and Double.MaxValue. DrawPolylineTool also drops its ACadSharp import. Probably that import would make IsFinite ambiguous or is simply no longer needed, so I need to confirm nothing else in that file depends on it. For tests, I would check that a transform with GT1=10, GT5=-10 and GT2=GT4=0 is still accepted. A transform containing NaN or infinity should still raise NoGeoreference, and so should one with a zero determinant, on each path.